The build engine's linker and build sequence code is full of temporary locals that get assigned once and then immediately returned, appended, or tested. This clutter makes simple steps harder to read. The code should express these steps directly, with no change in behaviour.

In the linker, the loop over roots assigns the result of GetComponentsInChildren<MonoBehaviour>(true) to linkedBehaviours and then passes it to scripts.AddRange. FindRootGameObjects stores scene.GetRootGameObjects() in roots and then returns it. Neither local is read again. The same pattern shows up across the build code: path locals that are returned straight away, and booleans like checkLoadable and checkCirculars that exist only for one if. So I will inline each one at its single use, in this file and in the sibling files that belong to the same cleanup.

I am only inlining, not reorganizing. The true argument stays, so inactive objects are still linked. Evaluation order stays the same because every local was used exactly once, immediately after it was assigned. The comment about inactive objects stays next to the call. No new behaviour needs a test. The existing linker and build-sequence tests should pass unchanged, and it is worth confirming that disabled scripts are still collected.